Two list-view interop wrappers pass Win32 buffers that are too small. Getting group metrics hands over a zero-byte buffer. Getting work areas allocates room for only one RECT even when the caller asks for several. Both wrappers need buffers of the correct size so the control does not write past the allocation.

The group-metrics wrapper calls Alloc(0) and sends LVM.GETGROUPMETRICS with that buffer. The control expects an LVGROUPMETRICS structure whose size field is already filled in. With an empty buffer it writes past the allocation and has no valid size to check. I'll allocate Marshal.SizeOf(typeof(LVGROUPMETRICS)) bytes and write that size as an Int32 at offset 0. This probably assumes cbSize is the first member of LVGROUPMETRICS, which I still need to confirm. The caller still owns and disposes the buffer, and failure is still not reported.

ListView_GetWorkAreas uses Alloc<RECT>() but passes nWorkAreas to LVM.GETWORKAREAS, so any count above one overruns the buffer. I could clamp nWorkAreas to 1 instead, but that would silently ignore what the caller asked for. I'll size the buffer as SizeOf(RECT) times Math.Max(nWorkAreas, 1) so a zero or negative count still gets one RECT. The method still returns only the first rectangle, and the comment should say that.

A test should call GetWorkAreas with several areas and check it returns the first one without corruption. Another should read the metrics buffer and check its size field equals the structure size.